The document viewer and form designer lookups in the document management code read worse than they should. In both overloads of GetDocumentViewerId, the list of viewers that accept the file or template is called `array`, which says nothing about its role. In the method that finds a form designer for a file name, the designer is held in a variable called `viewer`, although it is a form designer, not a viewer. I want these names to say what the values are, so the selection logic is easier to follow and review. Behaviour must not change.

GetDocumentViewerId(IFile) walks the registered viewers and probably skips DEFAULT_VIEWER_ID. It collects the ids whose viewer reports CanHandleFile for the file. With no match it returns DEFAULT_VIEWER_ID, and with one match it returns that id. With several matches it consults the DocumentViewersSettings. It compares each entry's FilterPattern against "*" plus the file's extension, ignoring case, and returns the saved DefaultViewerId only if that viewer is among the matches. Otherwise, and whenever settings are missing or no entry matches, it returns the first match. The ITemplate overload works the same way, with two differences. It first requires a form designer for the template's ClassCode, and it keeps a viewer when the designer's FilterPattern contains the viewer's TemplateFilterPattern. Instead of falling back to a default when nothing matches, it throws "Unknown template type".

Both methods hold their matches in a List<string> named `array`. That name tells me the storage type, which the declaration already states. It hides the one thing that matters: these are candidate viewer ids, and the saved default is checked against them. I'll rename it to `candidates` in both overloads. Then "if candidates contains the saved default, use it, else candidates[0]" reads as the rule it implements. The designer lookup has a different problem. It calls GetFormDesigner and stores the IFormDesigner in `viewer`, so its return statement looks as if it hands back a document viewer. I'll rename that local to `designer`, which matches the `designer` local in the template overload.

The two overloads clearly duplicate the tail logic: the count checks, the settings lookup, the extension pattern, and the fallback. A shared helper taking the candidate list and the extension pattern would remove that duplication. I'm not doing that here. The overloads differ in their empty-list outcome, returning the default in one and throwing in the other, and a helper would have to carry that difference. I want this to stay a rename that can be checked by eye. A structural change would deserve its own review.

Because nothing but names changes, the edge cases stay exactly where they are. An empty list still gives DEFAULT_VIEWER_ID for files and the exception for templates. A saved default that does not accept the file is still ignored in favour of the first candidate. The extension comparison stays OrdinalIgnoreCase. The designer lookup still lower-cases the file name before matching, as its comment says, and I must not carry that into the viewer path. I'll keep the odd trailing whitespace and indentation as they are, so the edit touches identifiers only.

Similar naming cleanup goes alongside in other places. SelectTemplate's `iDocumentViewer` local becomes `viewer`. In the list control, the header P/Invoke `SendMessage2` becomes a `SendMessage` overload that takes `ref HDITEM`, still bound to the user32 "SendMessage" entry point. Its call sites must follow. I also need a search for any other references to the renamed locals, though as locals they cannot leak out of their methods.

The existing behaviour is what a test should pin down, so the rename can be shown to be neutral. For files, the tests should cover four cases. With no accepting viewer the result is DEFAULT_VIEWER_ID, and with one it is that viewer. With several plus a settings entry for "*.pdf" naming an accepting viewer, a file like "scan.PDF" resolves to it. With a saved default that does not accept the file, the first candidate is returned. For templates, a template with no matching viewer should throw. The designer lookup should find a designer for an upper-case file name.